In the proportional renderer symbology editor, editing the symbol of a legend class in CIM group 1 goes down the wrong path. That path is keyed on the exclusion symbol being off, but the group 1 class should be treated as the default symbol only when the renderer actually uses a default symbol. Edits need to reach the right symbol.

Right now the branch that handles the default symbol runs when _editingDefaultSymbol is set. It also runs when a selected legend class sits in groupIndex 1 and proportionalRenderer.UseExclusionSymbol is false. Once ViewModelInitialized is true, that branch leaves the renderer alone, caches the symbol in a field and defers to ApplyAsync instead of the undo/redo operation further down. Tying group 1 to the exclusion flag looks wrong. Whether group 1 represents the default symbol depends on UseDefaultSymbol, so with the exclusion symbol off but no default symbol in use, a group 1 class is misrouted. With both flags on, it is missed.

The fix keys the condition on UseDefaultSymbol and updates the comment to match. The _editingDefaultSymbol path stays as it is. I should still check how the other branches assign group indices for exclusion versus default classes. Tests should cover group 1 edits under each combination of UseDefaultSymbol and UseExclusionSymbol.